In the routine that writes typed Y-axis rows into the Excel template, the loop over headerIdsToConstraints first copies its deconstructed row and yConstraints into redundant locals (indexKy, yConstraintsForIndex) and uses those instead. This adds noise to code that is already hard to follow. I want these aliases gone so the loop body reads directly off the deconstructed names, with the generated sheet left exactly as it is.

The foreach deconstructs each entry into row and yConstraints. It then immediately assigns indexKy = row and yConstraintsForIndex = yConstraints. Neither copy is ever reassigned. They feed the excelRowIndex calculation (lastColumnHeaderRowIndex + 2 + Math.Abs(indexKy - yMax)), the FirstOrDefault lookup of the typed member per dimension, and the Where filter against explicitDimensionsOnY. Both are just second names for the same values, so I can drop them and use row and yConstraints at those three sites.

Behaviour has to stay identical. The value passed to Math.Abs stays the same, and the same collection is filtered and searched. If a dimension has no constraint, FirstOrDefault still yields null, as the nearby comment describes. I keep the comment about row placement relative to yMax untouched, since it still describes the formula. I also need to check that nothing further down the loop body still refers to indexKy or yConstraintsForIndex; the compiler will flag any leftover use.

A test, if one exists for this writer, should confirm a sheet with typed and explicit Y dimensions comes out cell-for-cell the same as before. It should pin the row offsets from yMax and the members written per row.